In the Windows toolkit cmdlet code, the FCP initiator-group and connected-initiator types are taken from a different namespace than the adapter-initiators type they are used alongside. The FCP types should come from one consistent source so the code builds and the types fit together.

Right now the file aliases FcpAdapterInitiatorsInfo to DataONTAP.Types.Fcp, but InitiatorGroupListInfo and FcpConnectedInitiatorInfo point at GaldaLor.Ontapi.Filer.Fcp802. The API results these values come from probably produce the DataONTAP.Types.Fcp versions, so the mismatch shows up as type errors or failed conversions wherever they meet. The simplest fix is to retarget the two aliases to DataONTAP.Types.Fcp, matching the existing adapter alias. Keeping the aliases rather than fully qualifying each use leaves the method bodies alone.

I still need to check that every member the file reads on these two types, such as initiator names or group members, exists with the same name and type in the DataONTAP.Types.Fcp versions. Any helper that takes or returns them elsewhere may need the same retargeting. A test should confirm the file compiles, and that listing initiator groups and connected initiators gives correctly typed objects with their fields filled.